The configuration manager only works with Windows paths. On Linux it fails to read the translator definition files and their DTDs, and it does not find the settings file. It should start and load definitions on any platform, so the startup path can be tested there.

In ConfigDefinitionsModel the code splits the file name on a hard-coded '\\' twice. The first split finds where the name part starts, and the second finds the folder that Directory.SetCurrentDirectory switches to, so the relative options.dtd resolves next to the xml. On Linux there is no backslash, so LastIndexOf returns -1. The name then keeps the whole path, and Substring(0, -1) throws. The same pattern sits in the other model reader. In the settings-file lookup, "\\" is concatenated into paths. I'll use Path.DirectorySeparatorChar for the splits and Path.Combine for the joins. Rewriting everything with Path.GetDirectoryName would be a bigger edit than I need.

DTD validation also needs an explicit XmlUrlResolver in the reader settings. On newer .NET the default resolver probably won't fetch the external DTD, so I'll add it in both readers. A path with no separator still throws before the try block, as it does now. Tests should copy a stub installation into a temp folder, then start with the default, all, and single-translator modes and check the DirectTranslators names, pages, and each failure StartCondition.